Several local variables in the world generation code have names that misstate what they hold. This makes the object placement and startup logic harder to read and review. A variable named as a sign actually holds a signed random magnitude. A flag named `plateau` really records whether the start-point-initialized event has already fired. Names like `objPos2` and `offsetRadius2` hide which object they belong to, and one result is held in a temporary that serves no purpose. The same kind of misnaming turns up in a few UI and waypoint scripts. I want these names to say what the values mean, with behaviour left exactly as it is.

In `GenerateObject`, for the `CloseLinePoint` and `NextLinePoint` cases, a local called `yOffsetSign` starts at zero. When the object has no vertical movement, it is set to a random value between `Consts.WorldObject.YOffsetFromPointRadius.Min` and `Max`, and then randomly negated. That value is multiplied by the left or right point's radius to get the object's y position. So it is a signed scale factor, not a sign. A reader who believes the name would expect only -1, 0 or 1. I'll rename it `yOffsetFactor` and change nothing else about it.

In the same method, the intersection loop compares the candidate position against objects already placed. The existing object's position and offset radius are held in `objPos2` and `offsetRadius2`. These sit next to the loop variable `objPos`, which is a different kind of thing: the left/right point pair from `GetObjectPositions`. They also sit next to `offsetRadius` for the candidate. The "2" suffix doesn't say which side is which, so I'll use `otherPos` and `otherOffsetRadius`. The `IsBetween` bounds stay exactly as written. Each one uses the `_objMinIntersectPosTmp` and `_objMaxIntersectPosTmp` extents widened by the other object's radius.

Further up, the main-line loop stores the boolean from `GenerateObject` in `result` only to test it once. Calling the method directly in the `if` reads better. The argument order is the same and the call still happens exactly once per iteration, so this is safe. The object is still removed at `objIndex` and the loop still breaks on success.

The most misleading name is the `plateau` flag in level initialization. It is set to true when `Game.Player.IsLevelPlateau` holds. But it is also set to true inside the `GenerateNextPoints` loop, right after `InitializedStartPoint` is invoked, the first time `Points.Count > 0`. So what it actually means is "the start-point event has already been raised." It guards against firing that event a second time. It does not describe the level type. Renaming it `isStartPointInitialized` makes the guard `!isStartPointInitialized && Points.Count > 0` read correctly. I'm deliberately not restructuring this into a single post-loop invocation. The event currently fires in the middle of enumeration, as soon as the first point exists, and moving it could change what listeners see about `Points`.

The companion scripts get the same treatment. In `UIStaticAnchor`, `beaindPosition` becomes `currentPosition`. In `StoreWindow`, the loop variable `gameObject` shadows the inherited property, so it becomes `detail`. In `ComboLabel`, the variable named `scale` holds `localPosition`, so it becomes `position`. In `WaypointRotating`, the single-use `dotVector` is folded into the `Vector2.Dot` call. Each of these is local to one method, so no callers or serialized fields are affected. I should still confirm that none of the renamed identifiers collide with fields in their classes.

Since behaviour should not change, tests should pin down current outcomes rather than new ones. Given a seeded `UnityEngine.Random`, object placement for line-point generation should produce identical positions and intersection rejections. Starting on a plateau level and on a regular level should each raise `InitializedStartPoint` exactly once. A store window should toggle its full-game detail objects according to `Settings.IsGameBought`.